The web application's pages have accumulated unused and wrong using directives. Some point at namespaces that are unneeded or that the compiler cannot resolve cleanly, and some short type names in attributes are ambiguous. The files should build cleanly and stay readable, with each reference resolving to exactly the type intended and no behavior change.

The create-configuration-file page imports Privobex.BuildMaster.Web.Controls.AgentRemediation and Privobex.BuildMaster.Web.WebApplication.Agents. Nothing in the page probably uses them, so they are dead weight and may even fail to resolve. The page's SecuredTaskRequired attribute refers to BuildMasterSecuredTask by its bare name. That relies on whatever namespaces happen to be imported, and with several namespaces in play the bare name can end up ambiguous or unresolved. I plan to remove the two unused usings and fully qualify the attribute argument as Privobex.Security.BuildMasterSecuredTask.ConfigurationFiles_ManageConfigurationFiles, which matches how the attribute itself is already spelled out.

I could add a using Privobex.Security instead, but the attribute is already fully qualified, so qualifying the enum keeps the fix local and avoids pulling more names into scope. The same cleanup applies to the Git commit-detail and compare-item pages, and to several other pages with stale usings. Some of those need a Tables alias or static imports. There is no runtime behavior to test. The measure is that the project compiles without ambiguity errors and the required secured task value is unchanged.